On the phone layout of the reports page, choosing an end date earlier than the selected start date makes the report reload more than once, and at least once for a range whose start is after its end. Picking an end date should produce a single reload over a valid range.

Today the DateSelected handler for the phone pickers does one of two things. When the start picker fires, it raises the end picker's MinimumDate. Otherwise it lowers the start picker's MaximumDate to the end date. In both cases it then carries on to reload the data. If the new end date falls before the current start date, lowering MaximumDate pulls the start date down to the end date. That change raises the start picker's own DateSelected, which reloads again. This handler then reloads as well, probably with the stale start date that is later than the end.

I want to detect that case before touching MaximumDate, set it, and return at once, so the start picker's own event does the single reload with a consistent range. I am not suppressing or unhooking events, because the existing event chain already does the right thing. The ordinary path, where the start date is still on or before the end date, keeps its current behaviour. A test should choose an end date earlier than the start date and check three things: exactly one reload happens, the start date equals the end date, and the range is valid.

Separately, the meals table getter should load through the generic Global.GetDataTable("mese") instead of the dedicated IncarcaDateMese. I still need to check that it returns the same rows and columns the report expects.